The resource detail form no longer compiles because it refers to the resource management class through an `AppLayer.`-qualified name that does not match where that type now lives. The form should build and behave as before, so the WinLayer project and its new availability tests can compile and run.

Right now the form exposes `ClasseGestion` and sets `ctlSaisieZoneParametrable.ElementContexte` by casting `_oClassGestion` to `AppLayer.claAppGestionRessource`. From inside `DirectPlanning.WinLayer`, that relative qualifier only resolves if the type sits in `DirectPlanning.AppLayer`. Other types are moving out of it: `claGlobalInfo` is now reached as `global::DirectPlanning.claGlobalInfo`, and the new `claAppDisponibiliteRS` is declared in `DirectPlanning`. So this type has probably moved or become ambiguous too. I'll drop the qualifier and use the plain name. That works whether the type ends up in the enclosing `DirectPlanning` namespace or comes in through a using directive. A `global::`-qualified path would tie the code to one location again.

I still need to check that the plain name resolves to exactly one type and is not shadowed by anything in WinLayer. Both casts must change together, since `ClasseGestion` is read after each record load. The other forms have related fixes, such as `Cells` replacing `get_Cells` and dropping a discard on `Formulaire_Raffraichir_Liste`. The main check is that the project compiles. Beyond that, a test should open the form with a loaded resource and confirm that `ClasseGestion` returns the current management object.